The event worker misbehaves in three ways. An event that returns 0 to say it is finished makes the next wait 0 ms, so the worker polls immediately. Repeating events can run more than once in a single pass because they go back into the queue while the pass is still draining it. WaitForCompletion has its result inverted: it reports False when the event was processed and True after a timeout. Repeats should wait for the next wake-up, finished events should not shorten the wait, and WaitForCompletion should report True only on completion.

Each event returns a next-timeout value nto. The worker keeps the smallest non-negative one as nextTimeoutMs, so a return of 0 forces an immediate poll. The fix is to count only nto > 0. A finished event, with 0 or less, then leaves the wait unchanged.

Inside the draining loop, eventCompletions is appended to _eventList after every event. The code only guards with _eventList.Count > eventCompletions.Count and then clears eventCompletions. That guard protects only the repeats from the current step. Repeats appended in an earlier step count as ordinary entries later, so with A repeating and B after it, A is re-queued behind B and then runs again in the same pass. Adjusting the count is fragile, so I would stop re-queuing inside the loop. The loop takes _eventList(0) whenever the list is non-empty. The block after the loop, which already takes the lock when not _finished and handles the exception path, re-queues the repeats for the next wake-up. I need to confirm that block really appends eventCompletions and clears it. Its comment should then describe it as the normal path. On an exception, repeats collected earlier in the pass are still kept.

In WaitForCompletion, WaitOne(iTimeout) returns True when signalled. Today a signal exits with False. A timeout returns _processedEvent to _pool and reports True, which could hand out a handle that is still pending. The test must be negated. Tests should check four things. A single repeating event runs once per wake-up. A repeat ahead of a one-shot event does not run twice in a pass. Returning 0 does not shorten the wait. WaitForCompletion returns True after processing and False on timeout, with the handle kept on timeout.